The pitcher overall rating ("total power") comes out too high. A pitcher whose speed rates 50 and whose other pitching stats are all 50 should show 50 on the experience exchange screen, but shows more. The figure should be a proper weighted average.

The pitcher power calculation in GameDataCalculate works in three steps. It converts StatusList[5] with SpeedToSgValue. It doubles that value along with StatusList[6] and [7], then adds StatusList[8] through [12] once each. That gives weights summing to 2+2+2+1+1+1+1+1 = 11, but the sum is divided by 10. The comment next to it even claims the divisor is 10. So a pitcher who is uniformly 50 gets 550/10 = 55 instead of 50. The fix is to divide by 11 and correct the comment. I am keeping the weights, because the doubling of speed and the two following stats looks deliberate. The existing cap at 100 still applies afterwards.

For the test, I am extending the limit-break flow in TeamTests. Before the member is opened, it sets StatusList[5] to 120, which the test takes to rate 50, and sets indices 6 through 12 to 50. After tapping into S7_ExpExchange, it asserts that ExpExchangeController.PitcherPowerAbilityValueText matches GameDataDisplay.ValueToColorValue for TotalPower at 50. Using uniform values keeps the expected result exact, so the test fails clearly against the old divisor, which yields 55.